After a new route board is saved from a trip search (origin and destination typed by name, then Back), the board's "Updated:" time does not show the moment the search ran. It should carry that search's time, just as a refreshed board would, so users can tell how fresh the saved trips are.

The view model fills widgetData.Routes from the search response and fires ConnectionsUpdated. It does not touch widgetData.UpdateTime, so a board saved right after a search keeps whatever time it had before, probably a default. The simplest fix is to stamp UpdateTime with DateTime.Now in the same success branch, before the event fires, so listeners see routes and time together. I prefer this to stamping at save time on Back, because the time belongs to the data that was fetched, not to the moment the board was stored.

The existing Job 18 test only checks the routeName row on the boards screen. I extend it to require the updateTime row "Updated: " plus a short time right after the name. The clock can tick over a minute between tapping search and reading the boards screen, so the test takes the time just before the tap and again at the check, and accepts either formatted with ToShortTimeString. The case where the destination is not found and nothing is saved stays as it is.